Each call to the test harness's Database() helper opens a fresh SQLite connection to EvvaZo.db3 beside the app, and nothing ever closes it. Tests that query the app's database repeatedly leak handles that stay open after the harness is disposed. Connections should be reused and released at teardown.

Right now Database() is an expression-bodied member that builds a new SQLite.SQLiteConnection on Path.Combine(Folder, "EvvaZo.db3") on every call. Callers probably don't dispose what they get back, so each call leaves a connection open. The teardown unsubscribes the MessagingCenter alert and prompt handlers, sets Connected, and disposes Server, but it never touches these connections. Open handles can keep the file locked and let connections pile up across a test.

I'll keep one lazily created connection in a private field. Database() returns it and creates it only on first use, and the teardown disposes it next to Server. I prefer this to making callers wrap each call in a using block: Database() stays the same for every caller, and teardown only has one handle to release. Because the dispose is null-conditional, a test that never touches the database still tears down cleanly. Callers must not dispose the returned connection themselves. A test should call Database() twice and get the same instance back, and after teardown the database file should be free.